When joining the inverter's Wi-Fi and the password prompt appears, choosing to cancel (to try another network) should end the join attempt and report failure to the caller. There is no test pinning that behaviour, so a regression could leave the caller waiting forever.

Connect_To_Inv on WiFi_Control_Center, with Target_Inv_SSID set, shows a password prompt titled "Please enter the password from:" followed by the SSID, and awaits the result. The tests already cover sorting networks and cancel telling the opener. What is missing is the path where the user taps Button_Cancel on the password prompt: the awaited join should finish with false rather than hang or claim success. I want a test that proves the task handed back to the caller resolves on cancel.

The test uses a Phone with devices enabled and turns mobile data off through StandIn.Phone. It shows a plain opener page first so the prompt has something to return to. It starts the join on the UI thread through StandIn.UiThread.Post, storing the result in a nullable bool. It then waits up to 120 for the prompt, because scanning can be slow, taps Cancel, polls with WaitUntil for up to 10, and asserts false. The nullable result tells "never finished" apart from "finished with false". No production change is planned; if the test fails, Connect_To_Inv probably needs to complete its task on cancel.